In Kugelbahn1 the follow camera's menu walks further up and to the right each time it is closed and opened again. Every reopening should put it back where it stood at its first opening, so it stays in a predictable spot and does not wander off screen.

When the follow camera menu opens, Haftkamera finds VerschiebbarerBereich and shifts its RectTransform right by (iNumMenueLinksUnten - 1) * Screen.width / 20 and up by the matching height term. The shift is added to the current position. That position already holds the previous opening's shift, so each reopening stacks another offset. In Kugelbahn1 the menu is the second bottom-left one, which makes the offset nonzero and the drift visible. I'll record the area's position the first time, while myRectVB is still null, and compute the shift from that stored base every time. This way the setup code can keep running on every opening, and nothing on close has to undo the shift.

The test should open the menu via ButtonKugelFolgen and note the area's position. It should also check that the position is non-zero so the check means something. Then it closes with ButtonFertig, opens again, and asserts the position is unchanged.